The integration tests for the LANLENIA payment plug-in under the HWST cover only the `eftHub` path. Two gaps follow from that. First, nobody checks that the plug-in's progress messages reach a connected client while a transaction runs. Second, nothing covers a session-based purchase through the `HardwareHub`.

We need tests that catch a regression in either area. They should show that a client on `eftHub` gets progress events during a purchase. They should also show that a purchase works on `HardwareHub` with manual session control even though the device has no sessions of its own.

The existing test `PurchaseRefundVoidAndDeclineGoThroughThePlugin` connects to `eftHub` for device LANLENIA1. It runs a purchase, refund, decline and void, then checks Z-report lines such as "501:3" and "502:-1000". It only checks the responses returned from `Invoke`. Anything the hub pushes to the client along the way goes unchecked, so if the plug-in's status messages stopped reaching clients, this test would still pass.

I'll subscribe to `eftDataEvent` on the same proxy, before the first `Invoke`. The handler takes two JObject arguments and stores the second one's text. Handlers run on the SignalR receive thread, not the test thread, so I'll collect into a ConcurrentBag. After the void, I'll assert that some entry contains "Waiting for response". That text is an assumption about what the plug-in emits while it waits on the terminal, and I still need to confirm it. I'll match with Contains on the serialized JSON rather than an exact equality check, so the test doesn't depend on the payload's shape. By the time the void returns, the events for earlier transactions have very probably arrived. If the assertion turns flaky, that ordering is the first thing I'll look at.

For the second gap I'll add `SessionPurchaseThroughTheHardwareHub` on a fresh device, LANLENIA2, so it shares no state with the first test. A local helper builds an `EFTTransactionRequest` with DeviceID, ClientID "POS9", TransactionId "H1", the amount and `ManualSessionControl = true`. `StartSession` should return `SessionResponse.NotSupported`, because the plug-in has no sessions; the HWST is meant to keep its own session anyway. The purchase of 19.90 should then be approved with that exact total. `GetLastTransaction` should report the same `EFTTransactionId`, which shows the transaction was recorded under this client and device. Last, `FinishSession` runs, so the HWST session is closed and nothing leaks into other tests.

Edge cases are a second start while a session is open, or a purchase with no session at all. I'll leave both out for now. The test pins down three things: NotSupported comes back without an error, a purchase still goes through inside the host-held session, and the last transaction is retrievable.